When a castle shield in the shop is on cooldown, the shield item has no countdown to show. The player cannot see how long it is until the shield can be bought again. While it cools down, the item should replace its price with a visible "time left" message.

Right now the setup code finds each shop shield by its name, for example "Shield1". It adds a CastleShieldShopItemController, sets ItemAmount, wires the crystal payment scenario and registers the item in the shield section's private items list. Nothing connects the item to a widget that could show the cooldown. So even if the controller knows the remaining time, it has nowhere to display it. My guess is that the controller switches between its price and an UpgradeContainer whose UpgradeTownHallLabel formats the time left. If so, both need to be filled in here.

I'll reuse the existing "UpgradeContainer" child and its "UpgradeTownHallLabel" rather than building new widgets. The container is fetched with Hidden, probably because it starts inactive until a cooldown begins. I add a UILabel to the label object and give it the format "Again in {0}", so the controller only has to supply the time. I still need to check that the controller formats with that placeholder and toggles the container correctly. A test should check that each shield item has the container and label wired, and that a cooling shield shows "Again in …" in place of its price.